The pause-deduction tests set up each employee with a second administration round: the fixture creates and saves the employee's settings, then the test fetches them again as admin, changes the pause method, saves once more and logs off. This duplicates fixture work and couples tests to the login and cache details. Tests should be able to give extra settings when the employee is created, so they are saved in one pass.

Today `Employee(AutoPauseBV method)` calls `_fixture.NewEmployee`, which already logs in as ADMIN, saves the employee's own general settings and calls `ZEDesktopInstanceManager.LogOff()`. The test then calls `ErmittleMitarbeiterEinstellungenFuerAdministrierung` again, sets `PauseSettingsParent` to false and `BerechnungsverfAutomPausenabzug` to the method, saves with `MitarbeiterEinstellungenSpeichern` and logs off again. That is a second save right after the fixture's own save. It also quietly depends on the facade still being usable for administration after the fixture has logged off.

I give `NewEmployee` an optional `Action<MitarbeiterEinstellungen>` that runs on the same settings object after the fixture sets its defaults and before the single save. A caller's callback can therefore override those defaults. Passing null keeps existing callers unchanged. I prefer this to a pause-specific parameter because other tests can tweak any setting the same way. The fixture needs the `Einstellungen` namespace imported. This test file then no longer needs `EvroLor.Utils` or the `Logic` namespace, since `SingletonBusinessFacade` and `ZEDesktopInstanceManager` are no longer used here. The existing pause tests should still pass unchanged, which shows the chosen method is actually stored for each employee.